GetSoftClassPath no longer compiles against the current ProcessEvent and function-parameter API, because the soft object pointer argument's type does not fit what SoftObjectParam accepts. It should build again and still pass AnimBP to the engine by address, so the generated wrappers stay usable.

GetSoftClassPath builds a SoftObjectParam from a pointer made directly from &AnimBP. AnimBP is a TSoftObjectPtr typed to the specific asset. The parameter classes now seem to want a pointer to one fixed element type, probably TSoftObjectPtr<int>. The UEditableMesh wrapper already casts its array to TArray<Int32>* for the same reason. So the typed address no longer converts, and the call fails to compile. Across the other wrappers, the unused results of ProcessEvent are being dropped and StructParam loses its uint cast. That suggests the API shifted and each caller needs adjusting.

I will cast &AnimBP to TSoftObjectPtr<int>* instead of making SoftObjectParam generic. That matches the array case, and the element type only matters on the engine side. The cast relies on TSoftObjectPtr having the same layout whatever its type argument is, which is probably true but worth a check. AnimBP is a by-value local, so its address stays valid until the call returns. A test should confirm the wrapper compiles. It should also confirm that a real call still returns the expected class path string, with the result cast to StringParam unchanged.